Several adventure-map rules misbehave. Fog of war does not hide an enemy hero: the fog tiles are drawn beneath the hero sprite. Captured objects that scout, such as mines, clear fog for every player even while neutral, when only the owner should see around them. Tiles on opposite edges of the map (the first tile of a row and the last tile of the row above) count as neighbours, and the neighbour check accepts tiles that are not adjacent at all. A random race can come out as the multi-race value rather than one of the six castle races. Each rule should behave as the game intends.

Several of these faults share one cause: `HasFlag` is used on the `Direction` and `Color` flag enums. `HasFlag(x)` is true whenever every bit of x is set, so it is true for an argument of zero. `IsNearTiles` asks whether the union of the eight directions plus CENTER `HasFlag(DirectionConst.Get(...))`. If `Direction.UNKNOWN` is zero, which I expect, any pair of tiles that are not adjacent passes as near. The fog-clearing loop has the same fault with `colors.HasFlag(col)`. A neutral object's colour is probably `Color.NONE`, which is zero, so a neutral mine scouts for whoever asks. In both places I want an intersection test, `(a & b) != 0`, so that a zero value gives false. I keep the rest of each expression as it is.

`DirectionConst.Get` goes through each direction and compares `to` with `_map.GetDirectionIndex(from, val)`, but it never asks whether that step is legal from `from`. From the first tile of a row, LEFT computes index minus one, which is the last tile of the previous row. So 12 and 11 on a six-wide map come back as LEFT. I guard each candidate with `_map.isValidDirection(from, val)`, which I assume rejects steps off the map's edges. The wrap then yields UNKNOWN. With the `IsNearTiles` fix, that pair is no longer near in either order. A normal step such as 7 to 6 must still report LEFT.

For fog over heroes, the tile code hard-codes sorting order 7 in three places where it creates the CLOF32 fog sprite. Hero sprites are evidently drawn at a higher order, so the fog sits below them. Bumping the literal in three places would be fragile, so I'll give the fog a named level on `Sprites` and use it at all three call sites. Its value needs to sit above whatever the hero layer uses. I still need to check the sorting orders of the other layers so the fog stays over everything it should cover.

`GetRand` draws `rand.Next(1, 8)` and maps 3 to `Race.MULT`, which is not a castle race. I'll draw from 1 to 6, exclusive bound 7, and put `WZRD` on 3, dropping the case for 7. The `default` still falls through to whatever comes after the switch, which can't be reached now.

Tests should pin down each rule. A random-race loop should assert every result lies between KNGT and NECR. A fog map needs a blue hero, a red hero and a mine. It should check that the neutral mine's tile stays fogged for blue and clears after blue captures it, while the red hero's tile stays fogged. After drawing, every clof32 sprite should sort above the red hero's sprite. A neighbours test on a 6×4 map should accept all nine tiles around 7, reject a distant one, and reject the edge wrap both ways.